The bus transport screens are incomplete in two ways. When a pupil is subscribed to a line fee with an amount paid on the spot, the subscription's total reflects that money, but no matching entry appears in the payment history. Totals and payment lists therefore disagree. On the bus line screen, the opened line's vehicles and schedules can only be listed and deleted. They cannot be added or edited there, and the line's ordered stops cannot be managed at all. The line's first and last stops should follow the stop order. Staff need all of this to run lines without editing data by hand.

Today `InsertBusSubscription` adds a `BusSubscription` with its `amountPaid` and nothing else. The doc comment calls that amount the running total of payments, so the first amount is counted in the total but has no `BusSubscriptionPay` behind it. Only later payments made through `InsertBusSubscriptionPay` get a row. That method looks up the subscription with its line fee, reads the current USD rate, and builds a payment in the fee's currency with USD and CDF equivalents. It then bumps the total. It does all this in its own `TorsatixContext` with its own try/catch and `ExceptionLogger.Log`, while the rest of the manager goes through `Save`.

To fix the subscription, I want the payment construction in one place. I'll pull it into a private `NewBusSubscriptionPay(currency, amountPaid, paymentDate)` that reads the rate, picks the CDF or USD branch, and fills the code, amounts, rate, date and creator. It won't set `subscriptionId`. That way `InsertBusSubscription` can add the payment to the new subscription's `BusSubscriptionPays` collection and let the context link it on save. `InsertBusSubscriptionPay` sets the id itself. While I'm there, I'll move `InsertBusSubscriptionPay` onto `Save`. Its hand-rolled try/catch probably does what `Save` already does, but that is worth a glance before relying on it.

The first payment's currency has to come from the line fee, so I'll fetch the `BusSubscriptionFeeBusLine` by `bsfblId` inside the same context. I'll only do that when `amountPaid > 0`, so a subscription with nothing paid gets no empty payment row. The payment date is the subscription date. The rate branch stays exactly as before: when the rate is zero, a CDF payment's USD value is 0 and a USD payment's CDF value comes out as 0. I'm not changing that here. The doc comment on `InsertBusSubscription` needs rewording to say the amount is the first payment and starts the running total.

For the bus line screen, the manager needs `InsertBusLineVehicle` and `UpdateBusLineVehicle`, which carry the vehicle and optional assignment and end dates. It also needs `InsertBusSchedule` and `UpdateBusSchedule`, which carry the day, time and optional `BusScheduleServiceType`. For stops it needs `GetBusLineStops`, which includes `BusStop` and orders by `stopOrder` then `id`, plus `InsertBusLineStop` and `UpdateBusLineStop`. The insert and update methods follow the existing `Save` pattern and stamp `createdAt` or `updatedAt`. `fBusLine` then gains the stop, vehicle and schedule inputs and buttons. It fills the combos from `GetBusStops`, `GetVehicles` and the day and service-type tables, and reloads `lbStops` alongside the other lists.

After any stop insert or update, the line's `firstStopId` and `lastStopId` should match its lowest and highest ordered stops. A helper shared by both paths calls `SaveChanges` first so the new or changed row is visible to the query. It then reads stop ids in the same order as `GetBusLineStops` and sets them on the `BusLine`. Ties in `stopOrder` fall back to `id`, so the result is deterministic. The list can't be empty there because a stop was just written. There is no stop delete yet, so that case doesn't arise.

Tests should pin down several things. A subscription made with a positive amount yields exactly one payment, with the fee's currency amount, its converted values and the subscription date. A zero amount yields none. A later `InsertBusSubscriptionPay` still adds to the total. Adding stops out of order sets first and last by order, and changing an order moves them. Vehicles and schedules added and edited on the screen show up in the lists and are removed by the delete dialogs. The line delete test can probably stop inserting a payment by hand, because the test helper's subscription would then carry one.